When a player creates a friend room and then invites friends from it, the invitation does not carry the new room's id or description, unlike a room entered from the list. Creating a room should make it the current room, so that invites from it point to the right room.

In the friend room list context, TSDK responses for fetching the date list, querying date info and rank lists are each bound to a response command. The generate-date-info reply is not handled at all. The TSDKService message map has no type entry for it, the AppContext cross-context bridge does not forward it, and this context binds no command to it. So FriendRoomListView.curDateInfo is set only when a room is entered from the list (FriendRoomItem), and after creating a room it still holds stale data.

I'll map OnTSDKGenerateDateInfo to T2UMsgGenerateDateInfo and bridge it in AppContext. Here I'll bind it to a new response command, following the same pattern as the other replies rather than reusing the query command, since the payload type differs. On a nonzero nResultID the command does nothing. Otherwise it copies the id length, the id, and the UTF-8 description, bounded by nDateStrLen, into curDateInfo. A test should check that a successful create updates curDateInfo and a failed one leaves it untouched.